The SVN package helpers work, but they are hard to read and review. Parameters carry meaningless names like `_arg1`, `_arg2` and `_arg3`. Values are copied into throwaway locals such as `folderName3`, `version2`, `baseUri2`, `source2` and `result` just before being returned. Casts the compiler doesn't need clutter most calls. I want these methods, and the same patterns in the neighbouring modules, reduced to plain, direct code with meaningful names. Runtime behaviour must not change at all, so anyone reading the SVN checkout and version-filtering logic can follow what it does.

Each method in this class already does something simple. The noise around it hides that. `containsFolder` appends a slash to the folder name, prints it, lists the subfolders and reports whether any entry equals the slashed name exactly. Today it passes that name through two copies, `folderName2` and `folderName3`, and parks the answer in `isPartOf` before returning it. `containsNewVersion` copies `version` and `baseUri` into `version2` and `baseUri2` only to hand them to the `FolderPresenceCheck` constructor. `filterOutVersionPaths` carries the same list through `list`, `source` and `sourcePaths`, and the query results through `source2`, `parallelQuery2` and `source3`. Nearly every `Invoke` override stores its result in a local named `result` and then returns it.

The other problem is naming. `withDownloadedDescriptor` takes `_arg1` and immediately aliases it as `path`. `ApplyDescriptorAction.Invoke` takes `_arg2` and aliases it as `checkoutResult`. `CleanupAndReturn.Invoke` takes `_arg3` and never uses it. I'll rename these parameters to the names their aliases already give them. For the unused `Unit` argument I'll use `actionResult`, since it is what the Bind chain passes in after the action succeeds. `folderName2` becomes `slashedFolderName`, which says what it holds.

I'm not restructuring the builder chain into something more idiomatic, though the `Delay`/`Bind` closures in `CheckoutPackage`, `ApplyDescriptorAction` and `CleanupAndReturn` invite it. The comments on those classes describe precise short-circuit behaviour. A failed checkout skips the action and the cleanup. A failed action leaves the temp folder in place. Reshaping the chain risks changing that, and this task promises no behaviour change. The same goes for the evaluation order in `containsFolder` and `filterOutVersionPaths`. The print still happens before the listing, and the predicate is still built before the parallel filter. I'm only collapsing temporaries, not reordering calls.

Dropping the casts needs care. `StringEquals` overrides `Invoke(string)` returning bool, so it should already be an `FSharpFunc<string, bool>` and `ListModule.Exists` should accept it without the cast. `FSharpList` and `ParallelQuery` both implement `IEnumerable<T>`, so the explicit `IEnumerable` casts into `PSeqModule` are redundant. The `(FileSystem.IFileSystemPath)` cast on `deleteDir(tempPath)` needs a check: if `deleteDir` has more than one overload, removing it could change which one is chosen. I'll confirm it resolves to the same method. The `DirectoryInfo dir` returned by `Directory.CreateDirectory` is never read, so the call stays and the variable goes.

The companion files have the same patterns, so I'll clean them in the same pass. They include `handleSvnOperationResult`, the `value`/`foundVersion` duplicate in the version warning, `_arg1` in `copyPackagesToNewVersionInSvn` and `setVersionToDependencies`, and the `ListOp` loop locals `xs`, `head` and `rest`. Also `var _this = this` in `PackageStructure.Tag` and the casts in `VersionDeleter`. Each of those needs the same equivalence check before I simplify it.

Tests should lock in current behaviour rather than anything new. `containsFolder` should match only the exact name plus a trailing slash, treat "Branch/" and "branch/" as different, and return `failValue` when listing fails. That means `true` when reached through `containsNewVersion`. `filterOutVersionPaths` should return branch URIs for exactly the subpaths containing the version, compared without relying on order, since the filtering runs in parallel. For `withDownloadedDescriptor`, three cases are worth covering. On success the temp folder is deleted and the checkout output is returned. A failing action leaves the folder in place. A failing checkout never invokes the action.